Time Of Day and date-time values read from the PLC show a 12-hour clock with no AM/PM marker. That makes 15:20:30 look the same as 03:20:30. This affects the data block cells, the PLC clock text box, and the formatted date-time strings. All of these should show a 24-hour clock so afternoon times can be told apart from morning times.

Today the Time Of Day cells in data_bloklar are built with TimeOfDay from the four bytes and then formatted with "hh:mm:ss.fff". The PLC clock in TextBox5 uses "dd.MM.yyyy hh:mm:ss.fff". The lowercase "hh" specifier is the 12-hour hour, and these formats have no "tt", so any time after noon loses its half-day. A PLC value of 15:20 shows as 03:20. If that text is typed back and written, it probably parses as 03:20, so the value in the PLC gets changed. Midnight is wrong too: it shows as 12 instead of 00. The fix is to use "HH" everywhere. Adding "tt" would be the other option, but it would make the text depend on the culture and would not match how the PLC shows the time.

The same format string appears in more than one place. Both Time Of Day branches in this file need it, as does the clock text box. The date-time helper in another file, which builds the dst string, also uses it. The catch paths that keep the old cell value stay as they are. For the test, an afternoon value such as "15:20:30.250" should go through the online block and come back unchanged. A morning value like 10:20 would pass under either format, so it would miss the bug.